The quarterly municipal-waste report window (SprawozdanieKwartalne_OdpadyKomunalne_Okno) opens without a usable layout. Its editors are never placed into the layout items and groups, and labels, button texts, menu captions and the window title are missing. As a result the user cannot see or fill in the year, quarter, commune, share and share type, and cannot reach the generate and cancel actions. The window should look and behave like the 2016 report's window. It should have a report-period group, a commune group with its list button, share and info, a share-type group and the two buttons, all with proper Polish captions.

Today InitializeComponent in this form creates the editors: Rok, cmb_Kwartaly, cmbGmina, Przycisk_ListaGmin, Udzial, GminaInfo, cmbRodzajUdzialu, PrzyciskGenerujDrop and PrzyciskAnuluj. It also creates the layout items, the layout groups and the MenuGeneruj popup, whose two bar items are linked to barManager1. Nothing binds the editors to the layout items, though. None of layoutControlItem1 through 10 gets a Control, and the groups never receive their items. Labels, button texts, menu captions and the form's Text are all unset, so the layout has nothing meaningful to show.

I want to write the wiring in the designer method itself, just after the MenuGeneruj setup and before the form-level block. I could do it at runtime in the constructor instead, but that would hide the structure from the designer and split the layout across two places. The target is the grouping used by the 2016 report window. Rok and Kwartał (inside layoutControlGroup3) go into layoutControlGroup2, titled "Okres sprawozdawczy". Gmina, the "..." list button, Udział and GminaInfo go into Grupa_Gmina. cmbRodzajUdzialu, labelled "Rodzaj udziału", goes into layoutControlGroup4. The root layoutControlGroup1 holds those three groups plus the items for PrzyciskGenerujDrop ("Generuj...") and PrzyciskAnuluj ("Anuluj"). The button items and the GminaInfo item hide their text, so the buttons and the info display aren't preceded by empty labels. The form title becomes "Sprawozdanie kwartalne - odpady komunalne". The two menu entries get "Generuj podgląd wydruku..." and "Generuj podgląd edycyjny wydruku...".

The order of additions matters. Each nested group has to be filled before it is added to its parent, so the child groups are populated first. I still need to check that no other part of InitializeComponent already adds these items to a group, because adding one twice would throw or duplicate it. I also need to confirm that the items' sizes and locations are set elsewhere in the method. Otherwise the layout control falls back to automatic placement, which is acceptable but may not match the 2016 window exactly. The designer may rewrite this section when the form is next opened. That is fine as long as it keeps the same structure.

A test, or at least a manual check, should open the form and confirm that each layout item's Control is the intended editor and that every editor is visible. It should check that the groups contain exactly the listed items in order, and that the form title and both menu captions read as specified.